In networked arena play, the joining player's character does not respond to that player's own controller, so the second player cannot play. Separately, when player two's character dies it is dropped from the game. The HUD, items and other systems still expect that character to be there, so this probably crashes. Both players should be able to play and die safely.

In arena mode the host calls DoInput(PlayerPadIndex) for character 0. The joined copy calls DoInput(PlayerTwoPadIndex) for character 1. Each copy of the game has only one local player, so on the joining machine PlayerTwoPadIndex probably points at a pad nobody holds. The joined copy should read its own PlayerPadIndex, just as the host does. The comment should then say that each player drives from its own machine's pad.

The death handling sets the character's name as a map script flag. It then nulls every slot except 0 once DyingFrame passes 1.0. So when character 1 dies, its slot becomes null. But player two's pickups, HUD, items, save status and bonus countdown read the player slots without a null check. I could add null checks at every one of those reads, but they are scattered. It is simpler to keep every player slot alive by clearing only indices at or above `players`. In single play that condition probably still means i != 0, and followers such as droids are still removed. A test should show that a dying second player keeps its slot and sets its flag, while a dying follower is cleared.